The About page's code-behind has click handlers whose names say nothing about what they do: two have unclear letter-run names, and the rest are numbered button1 through button5. Anyone maintaining the page has to open each body to learn that one composes a support email, one opens the website, and the others open Flickr, a feed, YouTube, Facebook or Twitter. Each handler should be named after the action or destination it serves, so the page is readable at a glance. Behaviour must not change: every button opens exactly what it opens today, with failures still ignored.

Each handler in this class is a small try block that either builds an EmailComposeTask with only the To address set, or a WebBrowserTask pointed at one fixed URL, then shows it, with failures swallowed. The names csmmmooo_Click and immmooo_Click are unclear, and button1_Click to button5_Click only reflect their position. I read each body to find out what it launches. The first opens the support email. The second opens the company website. button4_Click and button5_Click go to Facebook and Twitter. For button1 to button3 I check the URL each one sets, so the new names Flickr_Click, Feed_Click and YouTube_Click match what they actually open and don't just follow the order in the doc comment.

The six browser bodies have the same shape, so folding them into one handler that reads its URL from the sender's Tag is tempting. I'm not doing that. It would move the URLs into markup and change how the page is wired, and the need here is only readability. A straight rename keeps every body, URL and catch exactly as it is. That includes the swallowed exceptions, which I'm not changing in this pass.

The risk is outside this file. These handlers are private and are almost certainly attached by name from the page's XAML Click attributes. Each attribute has to be renamed in the same step, or the page fails to build or no longer wires up. Any x:Name values like button1 on the elements are a separate matter, and I'll leave them alone unless something else depends on them. I'll also search the project for other references to the old handler names. To verify, the build must succeed and each button must still launch its same target: the support address for Support_Click, the same web page for each of the others.